The code that reads event log records branches on the raw event type as bare numbers 1 to 5, and so does the event constructor in a second file. Nothing ties those numbers to the Fault, Protection, Warning, Parameter change and State transition types. This makes the branches hard to read and easy to let drift apart. I want both places to check the event type against the named types, so the meaning is visible where it is used. Behaviour must not change: each raw value picks the same branch as today.

Right now the record parser sets the timestamp, count and additional info on `newEvent`, then compares `type` with 1, 2, 3, 4 and 5. Each branch looks up the event name in one of three lists. Fault, protection and warning use `eventlist` with an "F ", "P " or "W " prefix, parameter change uses `eventParamlist` and builds group.index, and state transition uses `eventRunlist` with "-". The event constructor repeats the same numbers to set `_evType` and `strEventType`. Those numbers are really the values of the `EventTypePSTX` enum, but nothing says so, and a reader has to remember that 4 means a parameter change.

I will replace each literal with a cast of the matching enum member, for example `(int)EventTypePSTX.Fault`. This is only a straight swap if the enum's underlying values really are Fault 1, Protection 2, Warning 3, Parameter_change 4 and State_transition 5. I need to check the enum's declaration before relying on that, because a default zero-based enum would silently shift every branch. I could instead cast `type` to the enum once and use a switch. That would restructure both if-chains, though, and the constructor uses separate ifs instead of else-ifs. Keeping the existing control flow and only naming the constants keeps the change small and easy to review.

Values outside 1 to 5 must still match no branch. In the parser, that leaves the name and ID text unset. In the constructor, the comment says `_evType` stays State_transition and the type text stays null. The `First()` lookups and their exception handling are untouched. A test should feed raw types 1 through 5 and check the resulting prefix or ID format and the type text. It should also feed 0 and 6 to confirm that neither reaches any branch.